This parsing code has a few spots that mislead readers without changing results. The VIP block pattern is built from `@prefix`, which looks like a verbatim string but is only the variable `prefix`. Some locals have unclear numbered names such as `detachCount2` and `pattern2`, and one loop copies its item into a throwaway variable. I want these spots cleaned up so that the VIP-block extraction, the detach-count limiting, the `count:` handling and the entity collection are easier to follow. Behaviour must stay exactly the same.

The VIP block pattern is built from `@prefix` plus literals. In C# an `@` before an identifier only marks a verbatim identifier, so `@prefix` and `prefix` are the same variable. Regex escaping is not affected. A reader could still take it for a verbatim string and look for escaping that isn't there. Dropping the `@` leaves the pattern exactly as the comment describes, for example "#vip2_begin.*?#vip2_end" for Python. The rest of the VIP handling stays as it is.

In the detach branch, `detachCount2` is `Math.Min(detachCount, ja.Count)`, the number of tokens copied into `ja_new` before the loop breaks. The name `maxCount` says that. The check stays `i >= maxCount`, so the break point does not move. In the `count:` branch, `pattern2` is `mypattern` with the "count:" prefix stripped. `countPattern` tells it apart from the `pattern` names used nearby. The `int.TryParse` fallback to 0 and the cap by `detachCount` stay the same. In the entity loop, `string o = one;` only copies the loop variable, so I use `one` directly in the empty check and in `list.Add`.

All of these are renames or removals of no-op syntax, so nothing else should need to change. I still want to confirm that no other code uses the old names. Tests should fix the current behaviour. A Python-type and a CSharp-type input should each extract the right VIP block at a given level. Detaching with a count larger than, equal to, and smaller than the array should copy min(detachCount, ja.Count) items. A non-numeric `count:` capture should give 0. Empty entity matches should still be skipped.